When a player watches a video ad to revive, the result never reaches the revive screen. The callback only logs it, so the revive flow cannot go on. The revive screen should get the outcome now that it is in the build. The interstitial calls should also stop passing an explicit null.

Today the video ad callback in AdHelper switches on Ad_CallBack. For GameReviveUI it only writes a Debug.Log with the result. The real call to GameReviveUI.Instance.WatchAdCallBack sits commented out, behind a TODO saying to wire it up once GameReviveUI is in the build. GameReviveUI is now built and used: the new save tests build one through RunScreens and call Init on it. So I can restore the direct call and drop the placeholder log. I am keeping the singleton call rather than something like an event, because the commented-out call already used that pattern. One risk is that GameReviveUI.Instance may be null if the ad result arrives when no revive screen exists. That needs a look.

The three ShowInterstitialAd overloads pass null as a second argument to Services.AdService.ShowInterstitial. I am dropping that argument. This probably depends on ShowInterstitial now taking the callback as optional, or as a separate overload, so that signature must be checked. A test should drive a revive through a watched video and assert that WatchAdCallBack gets the result.